The admin controllers each name the signed-in user from getLoginUser() differently: AppUser in the package Delete action, u in package Edit and AnalyticsSummary, lu in offer Delete, and probably other names elsewhere. The permission blocks that follow are nearly identical, yet the mismatched names make them harder to compare, search and review. A reader checking that every action applies the same admin/staff rules has to re-map the variable each time. I want the signed-in user to carry one consistent, descriptive name across these controllers, with no change to behaviour, redirects or the ViewBag values each action sets.

In the package Delete action I am working on, the result of getLoginUser() is stored in a local called AppUser. The action checks it for null, then branches on LoginType. For admin it sets ViewBag.LoginType, DisplayName and Image, and turns every management flag on. For staff it redirects to Account/LogOut if IsActive is false and to Home/Index if PackageManagement is off. Otherwise it copies DisplayName and Image and sets each ViewBag flag only when the matching permission is true. The logic is fine. The trouble is that the same block appears in other controllers under names like u and lu, which hide what the variable is. AppUser is also PascalCase, which reads like a type or property rather than a local.

I'm going with loginUser because it echoes getLoginUser and says plainly that this is the signed-in user. I considered pulling the whole block into a shared helper on the base controller, since the repetition invites it. But that would change control flow: the helper would have to return a redirect result, and every caller would need to honour it. It also risks quietly merging small differences. Offer Delete nests its staff checks in else-if/else, and not every action tests the same permission for the Home redirect (PackageManagement here, OfferManagement in offer Delete). A pure rename keeps each action's behaviour exactly as it is and keeps this step easy to review. Extraction can come later.

The edge to watch is completeness. Every use of the old name inside the method has to change, including the nested regions for Admin and Staff. Otherwise the build fails, or the name could silently bind to something else in scope, such as a field or property of the same name. I'll search each action for any leftover AppUser, u or lu. AnalyticsSummary, package Edit, offer Delete and the other controllers get the same rename. The AnalyticsSummary header comment also has typos, so I'll tidy it while I'm there.

Tests should confirm nothing moved. Inactive staff still go to LogOut. Staff without PackageManagement still go to Home/Index. Admins still get every flag set to true. Staff flags for permissions they lack stay unset (null), not false.